On the throttle/mixture calibration step, the physical Skip and Back panel buttons do nothing: only the on-screen buttons move the wizard. Other steps, such as the after-landing securing overlay, already respond to those panel buttons, so this step breaks the flow. The step should react to them too, and stop reacting once it is closed. The step should also keep track of the latest throttle and mixture readings. Finally, the min/max calibration values it saves should use the 0–100 percent scale that the rest of the app expects.

This window subscribes to one static bridge event, ThrottleCalibrationValue, when it opens. It drops that subscription in Cleanup, which runs from Back, Next, the close button and OnClosed. It never listens to CommandBridge.SkipPanelCheckBox or BackPanelCheckBox, so the hardware panel has no effect here. The after-landing overlay already attaches to SkipPanelCheckBox with a SkipPanelBox handler, so I'll follow that naming and hook up SkipPanelBox and BackPanelBox in this window. Because these are static events, a handler left attached would keep firing into a closed window. So I'll detach both in Cleanup, next to the calibration handler, and not only in OnClosed. I still need to check that the two handler methods exist in this class with the right signature, and that they route to the same paths as the Back and Next clicks. The previous step's Back path now closes its own window, so a panel Back here shouldn't leave stacked overlays.

In UpdateThrottleDisplay and UpdateMixtureDisplay, I'll record the clamped current value in _pendingThrottleCalib and _pendingMixtureCalib. That way the latest reading is available when the step is confirmed, and the min/max widening logic stays as it is.

In SaveValues, I'll pass each stored min/max through Remap from 0..4095 to 0..100, with a float cast, before writing it to Settings. Before I commit to that, I need to confirm what scale the backing fields _throttleMinValue and the others actually hold. The display properties are fed values that are already clamped percentages. If the backing fields hold that same scale, remapping them again would squash the saved range, and I'd have to store them directly or track raw extremes instead.

A test should raise the panel events while the window is open and check that it navigates. After Cleanup, raising them again should do nothing. Another test should feed known raw readings and check that the settings end up as percentages in 0..100.